Extraction by store breaks or drags in the wrong rows because the store category still lists a membre.no_magasin link. Clients no longer carry a store column. Store filtering should keep covering the sales, stock, order and card tables, and client extraction should stop depending on a store.

The "Magasin" category in the extract categories names columns that tie a row to a store. Today that list ends with "membre.no_magasin". Elsewhere the client record is losing its store, and the test fixtures now insert into membre without no_magasin. So a filter that still joins or restricts on that column would either point at a column that no longer exists or keep clients tied to a store relation we are dropping. The fix is to remove that one entry. The other store links stay as they are: magasin, entvte, mvtmagasin, entmvt, entcde, soldemagasin, lotplanmagasin and cartemagasin.

Clients stay reachable through their own "Client" category (membre.no_membre, entvte.no_membre, carte.no_membre, mailingmembre.no_membre). That category is unchanged, so filtering by store no longer narrows clients directly. I should still check whether anything relies on store-scoped client extraction, and whether the SQL schema drops the column in the same step. A test should confirm that a store filter produces no condition on membre and still filters entvte and cartemagasin.